The Show method of the reward update dialog builds its text using variables named tmpText1 and tmpText2. The names say nothing about what they hold, so the method is harder to read than it should be. Rename them to describe their contents, and keep the displayed text exactly as it is now.

Show splits GlobalVariables.updateText on '/' into tmpText2. It then loops over the pieces, logs each one as "sentence " plus the piece, and appends it to tmpText1. It assigns the result to updateText.text. Nothing goes between the pieces, so "a/b" becomes "ab", and the existing comment already says so. The behaviour is fine. The problem is that the numbered temp names hide that one variable is the array of split pieces and the other is the accumulated output. I'll rename them to sentences and joinedText. "sentences" matches the wording already in the log message.

The loop-plus-concatenation could become a one-line string.Concat or string.Join. I'm leaving it alone so the per-piece Debug.Log output and the current behaviour stay the same, and this remains a pure rename. The edge cases are unchanged: empty segments from "//", or a leading or trailing slash, contribute nothing. A test, if any, should check that "a/b" still shows as "ab" and that input without slashes passes through unchanged.